When the relay drops and the client is waiting before its next reconnect attempt, calling Stop and then Start right away can leave two connection loops running. The result is duplicate registrations with the relay. A stop during the wait between attempts should end the old loop promptly, and a following Start should keep exactly one connection.

Right now Stop sets the stop flag and closes the socket. That unblocks a pending Read, but it does nothing for a loop that is sleeping between attempts. After a lost relay the loop waits about a second before retrying. If Stop and Start come during that wait, Start resets stop to false and spins up a second thread. The first thread then wakes, sees stop is false again, and keeps going. Two loops end up connecting.

I'll have Stop also set the wake event so the wait is cut short. Start will join the previous thread before clearing the flag and starting a new one. The join needs the wake, otherwise Start would block for the whole retry delay. Whether the retry wait actually waits on wake still needs a look.

The test brings a relay up and then down, stops 300 ms into the retry wait, and starts again against a fresh relay. After a few seconds it asserts that relay.log holds exactly one "welcome: id=" line.